The presentation code declares throwaway locals just to pass them once to a call, as in `var testSelection = new TestSelection(); RootFrame.Navigate(testSelection);`, and one even names a `SavedTest` "testSelection". Inline these so the code reads directly, with behaviour unchanged.

In this window's handler, a `TestSelection` page is built into a local, and the next line navigates `RootFrame` to it. The help handler puts `ClientUri.Instance.UriHelp` into a local before starting a process with it. Neither local is used again. The same pattern shows up in the other presentation pages. One page has two branches that both use the name `testSelection`, even though one of them holds a `SavedTest`. Another uses names like `page4` and `page`. These names hide what the code does. Constructing the object inside the call removes that noise.

This is a pure refactor. Construction still happens just before navigation, and the process still gets the same URI. The flags reset earlier in the handler and the later `WindowState.Minimized` are not touched. Order of evaluation is the same, so no test should change. The other pages with the same habit get the same treatment so the style stays consistent, and a build plus a quick navigation check should be enough.